Several methods in the geometry code assign a result to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The methods should return the value directly, with behaviour left exactly the same.

In the geometry classes I keep finding the same pattern. In the containment check against a GLine, the result of EqualsOrigUnits goes into bContenida2 and is then returned. The serialization routines, one of them on GLabel, call ms.ToArray() into a byte[] b and return b. The method that builds a GArea from a reversed ring stores it in ga before returning. None of these locals is read anywhere else or kept for debugging, so each one can become a direct return. Other files are left as they are.

The main risk is changing the order of evaluation. In the pack methods, ToArray still runs after bw.Close() and ms.Close(). MemoryStream.ToArray works after Close, and that was already true before. The Reverse and AddRange calls still run before the GArea is built. Existing tests that round-trip Pack/UnPack and compare containment results should pass unchanged. No new test is needed beyond confirming identical outputs.